A battle cannot run its command overlay at the moment. Several tables the overlay depends on are declared but never given values: the target-window enemy areas, the monster model sizes, the enemy position-map indices, the touch keys for the command ring, auto button and weapon panels, the weapon-panel labels, the retreat prompt answers, and the burst effect names and explanation lines. Any battle that reaches the overlay hits an empty table. Each of these tables needs working contents so a battle can be shown, touched and finished, including retreating and burst follow-ups, with the Japanese text the screens expect.

Right now the overlay's tables, b_chk_area, btl_mon_model_size, emy_ico_ptn_idx_tbl, b_key_tbl, btl_wep_msg, esc_ask_str, fever_kouka_str and fever_wep_setumei, are plain declarations. Nothing assigns them, so they are null. The first index the overlay does for a target window, an enemy icon, a touch region or a label fails. The same gap exists in the other partial files for monster data, groups, item effects, difficulty rates and number drawing, and those tables get values alongside this one. I could fill the tables in a constructor or load them from a data file. Field initializers keep each value beside a comment that says what it means, and they suit a class whose parts are split across many files.

The values have to agree with their readers. b_chk_area gives four areas (6, 4, 9, 7) for front right, front left, back right and back left. emy_ico_ptn_idx_tbl needs six entries, one for each enemy area from 4 to 9. The first row of b_key_tbl repeats 28 and 29 after the four commands, probably so the ring can wrap. The touch keys from 28 to 36 must not clash with other key numbers, and I still need to check that against the key constants. The second retreat answer is the one that retreats. I give fever_kouka_str eleven entries, which must cover every value fever_kouka_set can roll, and I need to check that range. btl_mon_model_size has two entries, matching the two model numbers the monster table uses. I leave the English e_ tables as they are, and the English path still needs a look.

A test should open a battle and go through each btl_pha of the overlay with no exception. It should check that the registered touch regions use the expected key numbers, that choosing retreat's second answer retreats, and that a burst shows a valid effect name.